Two problems in the HikLock plugin. Staff cards on the device can be skipped for ids that only partly match a scanned value, so a visitor card may never be sent. Shutdown can also hang when a queued action enqueues more work. Staff cards should be matched by exact id, and disposal should finish reliably.

When a message arrives, the enqueued action checks CardsOnDevice for a card whose Name contains "Staff" and whose Id contains the message. Because the id test is a substring test, any message that is part of a staff card's id counts as a staff card. The action then goes to the else branch and never calls _driver.SendCard. Comparing with c.Id == message limits the skip to the exact card. I'm keeping the Name.Contains("Staff") test as it is.

The queue's Dispose waits on the last task while still holding _locker. If a running action calls Enqueue, it needs that lock and blocks, so Dispose waits forever. I'll take the task reference under the lock and call Wait after releasing it. The test should enqueue an action that enqueues again, then assert that Dispose returns within a timeout. In the plugin's Dispose I'll also dispose _queue first, so pending actions finish before _driver and _licenseSlot are torn down under them.